In CBagItemManager, the set that tracks collected bag items is spelled `_colledtedBagItems`. Its sibling sets are `_collectedSkillItems`, `_collectedHpUps` and `_collectedSpUps`. In MakeSelectableWay, the row index of each item is held in a one-letter variable `l`, which is easy to misread as `1` or `I`. Both names make the file harder to read and search. I want these identifiers renamed to clear, correctly spelled names that match the surrounding conventions, with no change in behaviour, including the achievement counts and the grid navigation.

The bag-item set is declared as a protected field and is used in three more places. It is created alongside the other sets. It is filled while items are loaded when `collected` is true. In the collect path it is added to under the `CAchievementManager.instance` check, and its `Count` is passed to `UnlockAchievement("Treasure Hunter", ...)`. The misspelling is confined to this name. Renaming it to `_collectedBagItems` puts it in line with `_collectedSkillItems` and the HP and SP sets, so a search for "collected" finds all four.

In MakeSelectableWay, `l` is computed as `i / MAX_COL` and is used in the `l > 0` check. That check decides whether an item gets an upward link to `items[i - MAX_COL]`. The value is the item's row in the grid, so `row` describes it. I'm keeping the integer division and the strict `> 0` comparison exactly as they are. The first row still gets no up neighbour, and later rows still look back one full `MAX_COL` stride.

A rename is all this needs. I'm not touching the comment that says bag and skill ids are recorded only while an achievement manager exists while the HP and SP sets are filled either way. I'm also leaving alone the capacity note about the tutorial list holding 42 ids. Those describe behaviour, and this is meant to be a purely cosmetic change. Since the field is protected, a subclass or another member elsewhere in the project could still reference the old spelling. That still needs a search across the project before I commit. The compiler will catch any that are missed. A reflection- or string-based reference would not be caught, so I'll grep for the literal old name as well.

No behaviour changes, so the main check is a clean build. If there are tests around this class, they should confirm two things. The "Treasure Hunter" count passed to the achievement manager should still equal the number of distinct bag items collected. Items in the first row should still have no up navigation, while items further down should link to the item `MAX_COL` positions earlier.